When I load a longer date range than the one already stored for an instrument, the new days are not fetched. Loading to a later end date gives back only the bars stored earlier. An online provider should download the missing days. A range that has already been fully delivered should still load from the store even when the server is unreachable.

When the request is not offline and not the end-time-only lookup, the handler asks DataStorage.LoadBarsAtLeft for the stored bars to the left of e.EndTime. That probably returns whatever is stored before EndTime, even when the stored range stops short of it, so the request counts as served from the cache and the provider never downloads. I want online requests to go through LoadLastDataInterval instead, with joinBars true and justReturnEndTime false. It should return the bars of the delivered interval that reaches EndTime, from that interval's start. If no delivered interval reaches EndTime, it should return nothing with isInCache false, so the provider downloads. Offline mode keeps LoadBarsAtLeft, because partial stored data is the best it can do there.

In LoadLastDataInterval, `from` currently defaults to DateTime.MinValue, so every stored bar passes the filter. I am making it nullable, setting isInCache from whether a covering interval was found, and returning null when none was. The test should store 18 November to 1 December, then add two days on the server and extend the range to 14 December, and expect 3 December first. After that it should stop the server and check that the same range still loads from the store.